Today the first screen only really supports guest play: the register and existing-user buttons do not lead anywhere. Players should be able to create an account with a user name and a password typed twice. The name has to be an e-mail address, meaning it contains an "@" and no spaces. If it is not, a popup should say: The user name must be an e-mail address: it needs an "@" and no spaces. After registering, the player should reach the server list. They should be able to log in later with the login form. An account player who logs back in should keep their chosen nickname instead of starting over.

Right now the login tests only drive the guest path. A scripted run clicks m_StartUpBtn, then m_GuestLoginBtn, then a server item, and the nickname prompt follows. m_RegisterBtn and m_ExistingUserBtn exist on the first screen, but nothing behind them is exercised. Players with a real account therefore have no tested way in. The work is the register dialog, the login panel's form and the server-side account handling. These tests pin that flow end to end through m_Server.Play.

A shared helper keeps the tests short. It builds the script that opens the register dialog, types the account name and "secret1" into both password inputs, submits, and waits. I keep it as plain string concatenation, the same way the existing guest script is built. The first test registers "abcd". It asserts that the popup text names both rules, the "@" and the spaces, exactly as written. It then dismisses the popup, corrects only the user name and submits again. This checks that the dialog keeps the passwords, so retrying doesn't mean retyping them, and that the retry lands on the server list.

The second test registers with one Play call and logs in from a fresh run with another. That proves the account persists on the server between sessions, not just in the client. The third test has to control client-side state. Continuing as yourself probably depends on stored preferences, so I pass a per-test prefs file path into Play. I build the path from the temp directory plus a GUID so parallel tests don't share state. I still need to check that Play accepts that second argument, or add it. The test registers, picks the server, enters the nickname "Conrad", and runs auto play for a while. It then logs back in through GameRun.LogBackIn with the same prefs. The assertion is that m_Username in TopUI_Dlg shows "Conrad", meaning the account mapped back to the same player and not a new guest.

Edge cases to cover in the implementation: a name with "@" but containing a space must still be rejected, and mismatched passwords need their own message. Duplicate registration matters because a test server probably stays up across these runs, so each test uses a distinct account name to avoid collisions. Server-side, accounts and their link to the player record have to persist. Client-side, the saved login must be an account credential rather than a guest token.